The game tests read integer fields off game objects through a reflective getter plus an (int) cast at every call site. Several test classes also keep their own private copies of the same helper. I want one shared way to read an integer field, so the tests are shorter and stop duplicating code.

Right now every test that checks a position, life or status writes (int)GameDriver.Get(obj, "Name"), either directly or through a private Int helper that wraps it. That covers the hero's X and Y in this gamepad test, plus Life, YAccel and Status elsewhere. Two test classes, the boss/door one and the enemy one, each define an identical private static Int helper that wraps this cast. The cast is the same everywhere and adds noise, and keeping duplicate helpers in sync is pointless. So I'll put a static Int(object, string) on GameDriver next to Get and Set, delete the private copies, and route every call site through GameDriver.Int.

The behaviour must stay identical. The new helper should still unbox via Get and cast to int, so a field that isn't an int still fails loudly rather than converting quietly. Call sites for bools and other types, such as the NoActivated check, keep using Get with their own cast. No new test is needed. The existing assertions on X > x + 20 and Y < 320 in this file, and the others that now use the shared helper, exercise it directly.